In this Lengua 2b level, every question lays out its answers between the "Left" and "Right" posts in the same order as they are stored. If the correct answer always sits in the same spot, players can learn the position instead of reading the answers. The answers should appear in a random order each time, still spread evenly.

Right now the loop puts answer i at Vector3.Lerp(left, right, (i + 1f) / (Count + 1f)). The screen order therefore always follows the order of jugada.respuestas. I want to shuffle where each answer goes. I don't want to shuffle the list itself, because the index i still names the object "Answer" + i and probably also ties each answer to how correctness is checked. So I'll draw a permutation of slots with UtilsCustom's GetUniqueRandomInt(Count, 0, Count) and use place[i] in the Lerp in place of i. The spacing stays even and each answer keeps its identity.

I need to check that GetUniqueRandomInt's upper bound is exclusive. It must return every value from 0 to Count-1 exactly once, or two answers would stack in one slot or land off the slots. The Lengua 1c portals get the same treatment. A test should confirm that the answer positions form the same set of even slots as before, with no duplicates, and that the names and texts still match their indices.